The results grid does not come back in the column order that was saved at close when the app runs on Mono, so users find their columns shuffled on the next start. The saved order should be restored on every runtime. Saving results should also be callable from tests, so that saving and reopening a results file can be checked end to end.

Today the restore code reads the saved order from settings.LastFolderOne. Only when its length matches the column count does it walk the columns in ascending target place and set each DisplayIndex to its saved value. On .NET, setting DisplayIndex shifts the other columns, so assigning in order of place leaves each column where it belongs. Mono apparently renumbers only the column being moved and does not shift the rest, so the final order comes out wrong. Rather than detecting the runtime, I check the result: if any column's DisplayIndex differs from order[column.Index], I run a second pass in the same order of place. That pass sends each column to the end in turn by setting DisplayIndex to columns.Length, which should leave them in the saved order under either behaviour. The first pass stays as it is for .NET.

A length mismatch still skips the restore. SaveResults becomes internal so tests can save groups and reopen the file. A settings test that moves a column and then checks it after a restart pins down the ordering.